In the revive code that rebuilds a player's abilities, the result of the cached-loadout lookup is held in variables named `used` and `sl`. These names don't say what they hold, so the fallback to `p.Abilities` and `p.AbilityIcons` is hard to follow. Rename them for clarity without changing behavior.

Right now the code calls `_cachedLoadouts.TryGetValue(p.Id, out var sl)` and stores the boolean in `used`. That name reads as though the loadout has already been consumed, when it only means an entry exists for this player. `sl` is unclear too. Both feed two conditions: the prefabs come from the cached loadout when it exists and has a non-empty `Prefabs`, and otherwise from `p.Abilities`. The icons follow the same pattern with `Icons` and `p.AbilityIcons`. I'm renaming them to `hasLoadout` and `loadout` so the fallback reads as plain intent, and the nearby comment already explains the preference.

This is purely a rename. The conditions, the `Count > 0` checks and the fallback sources stay exactly as they are, so each list still falls back independently. I'll check that `used` and `sl` aren't referenced later in the method. If they are, those uses need the new names too. No new test is needed beyond confirming that revived players still get their cached abilities and icons.